When the phone sends a site-visit ("Wizja lokalna") capture for an offer the desktop already has, for example a second capture of the same offer ID after the surveyor adds a room, the sync treats it as a brand-new offer. It takes a fresh offer number and tries to create the offer again instead of updating it. A repeat capture of the same offer should become that offer's next revision. It should keep its original number and creation date, and the sync history should record it as an update with the prior content, so it can be reviewed or undone.

Right now the applier loops over the mobile drafts and calls CreateOfferFromMobileDraftAsync for each one. That method resolves an offer ID, reusing draft.OfferId when it is set and passes the single-folder-name check, otherwise minting one with Ids.Offer(). It then always takes a new number from numberGenerator, builds the document with CreatedAt = now and calls offerRepository.CreateAsync. The caller logs a SyncApplyChange with Kind Created and VersionAfter hard-coded to 1. When the phone resends a capture for an offer ID the desktop already holds, none of this takes the existing offer into account. Creating over an existing folder probably fails or clobbers it, and even where it doesn't, the number changes and the history lies about both kind and version.

The fix is to look the offer up first with offerRepository.FindAsync(offerId). If it exists, I reuse its Metadata.Number and Metadata.CreatedAt and write through SaveAsync, passing existing.Version as the expected version and a fresh Ids.Operation(). That keeps the normal concurrency and revision bookkeeping instead of deleting and recreating the folder. UpdatedAt and ValidUntil still come from now, which is what a new revision should carry. I keep a single method and have it return a tuple of offer ID, the saved document's Metadata.Revision, and the before-markdown. The caller then derives Kind (Created when there is no before-markdown, Updated otherwise), sets VersionAfter from the real revision and sets BeforeFileMarkdown. I could add a separate update path in the caller, but the document build is identical and splitting it would duplicate most of the method.

For BeforeFileMarkdown I read offer.md from offerRepository.OfferFolder(offerId) before saving, and only when the offer exists. The read has to come before the save or it would capture the new content. One edge case: a draft without a usable OfferId gets a fresh Ids.Offer(), so FindAsync returns null and the path is the same as today, create with a new number, except VersionAfter now comes from the saved revision rather than the literal 1. Materials are still enqueued into sourceJobQueue after the write in both cases. The mobile-draft counter in the caller is unchanged, so a repeat capture still counts as an applied draft.

The test should pin down the user-visible outcome. The existing sync test's draft needs an explicit OfferId so a second capture can target the same offer. After the first capture, I read the offer. Then I capture again with a changed title and assert that the number is unchanged and the title is the new one. That covers both the number reuse and the fact that the update went through.